The UI test files capture the current screen dump in two ways. Some assertions use the shared `Screen` helper. Many others still call the host's "show" command directly, both as failure messages and inside the waits and checks. This makes the tests noisier to read and easy to get inconsistent. It also means any change to how the screen dump is produced has to be made in many places. The goal is for every test here to read the screen through one common path, so the dump is uniform everywhere. Test behaviour and failure output should stay as they are.

In this file the workload-options, patrol, check-call, next-patrol, notification and open-scanning tests all ask for the screen text by calling `_app.Host.Execute("show")`. They do this inline: as the message argument of `Assert.True`, as the haystack of `Assert.Contains`, and once inside a `WaitFor` lambda that waits for "Mobile patrol (SSO)" to disappear. Some nearby lines already use `Screen` for the same purpose, for example `Until(() => Screen.Contains("Doors secure"))` in the next-patrol test. The file therefore mixes two spellings of one idea.

The need is consistency and a single point of control. `Screen` is probably a thin property over the same "show" command, but I still need to check its definition before relying on that. If it is, every direct call can be swapped for it without changing what is compared or reported. The other test files are getting the same treatment. In one of them, a balance check that reached into a `WebView`'s `HtmlWebViewSource` is rewritten to assert that `Screen` text contains `WebView "You have 14.5 days`. That suggests the screen dump is becoming the one place tests look. Routing everything through one accessor means a later improvement to the dump is picked up by all tests at once.

I'm choosing a plain substitution at each call site. I'm not adding a per-file helper or caching the dump in locals, because `Screen` already exists and is already used in these very tests. Caching would be wrong in any case. Several assertions read the screen after a wait or a tap, and the text has to be fresh each time.

Evaluation order is the edge case to think about. In `Assert.True(_app.Host.WaitFor(...), Screen)`, the arguments are evaluated left to right. The wait completes before the message is built, so the message shows the screen as it is after waiting, exactly as the direct call did. Inside the `WaitFor` lambda, `!Screen.Contains(...)` is re-read on every poll, again matching the old behaviour. This only holds if `Screen` is a property that re-executes "show" each time it is read, not a stored value. That is part of what I have to confirm in its definition. The `Assert.Contains` calls that follow a wait read the screen once more, which is also unchanged.

Outside this file, the sibling test files need the same sweep. That covers the pay summary, roster clock-in and clock-out, DOL form, and run-sheet checks, including the places that keep the dump in a local like `shown` or `pay`. One of them also changes from `StartedWith` to `Started` for counting launched URLs, so I must make sure that name resolves to a real helper before building. Anything still calling "show" directly afterwards should be deliberate. One example is a diagnostic that uses a different host command, such as the notification listing used as a failure message, which is left as it is.

No new test is needed. The pinned behaviour is the existing suite: each job test should still pass, still poll for the same conditions, and still print the current screen when an assertion fails. After the sweep I'll run the affected jobs to confirm the messages still carry the dump and that the disappearance wait on the workload options still terminates.